The key pickers for the numeric keypad and the special keys hand callers the wrong key codes. Most keypad entries share a handful of values in the modifier range, and KP_ENTER, KP_6 and KP_EQUAL have none at all. Special keys such as Tab, Space, Esc, Enter and Backspace are numbered in a run that does not match the real keys, and several entries repeat each other's codes. Every entry should carry the correct USB HID keyboard usage for its key, with no duplicates, so that the chosen key is the one actually sent.

Each ComboData entry pairs a Display string with a HidCode and a ScriptKeyword, and the caller receives the HidCode and keyword. Today the keypad list looks half-finished. NUMLOCK through KP_PLUS cycle through 0xE0, 0xE1, 0xE2 and 0xE3, with 0xE3 used twice, and KP_ENTER is 0. The KP_1 to KP_6 block and the KP_7 to KP_EQUAL block repeat the same pattern. In the HID keyboard usage table, 0xE0 to 0xE3 are the left modifier keys, so picking "/" on the keypad would produce a modifier rather than the slash. A code of 0 means "no key" and matches the blank placeholder at index 0.

The special-keys list has a different problem. It starts at 0x3A and climbs roughly one step per entry, with gaps, so Tab, Space, Esc, Enter and Backspace land on codes that are really function-key usages. INSERT and PRINTSCREEN repeat the 0x41 and 0x42 already given to PAGEUP and PAGEDOWN. HOME at 0x4A and the arrow keys starting with UP at 0x52 already match the HID table. That tells me the intended scheme is HID usages, and these entries were simply never filled in correctly.

The fix is to give every entry its real usage ID from the HID keyboard/keypad page. Enter is 0x28, Esc 0x29, Backspace 0x2A, Tab 0x2B and Space 0x2C. Print Screen is 0x46, Insert 0x49, Page Up 0x4B, Delete 0x4C, End 0x4D and Page Down 0x4E. Num Lock is 0x53, and then keypad slash, asterisk, minus, plus and enter run 0x54 to 0x58. Keypad 1 through 9 take 0x59 to 0x61, keypad 0 is 0x62, keypad dot 0x63 and keypad equals 0x67. I could instead keep the current numbering and translate it to HID further down, but the HOME and arrow entries already follow the HID scheme. Mixing two schemes in one list would make that translation fragile, so looking the values up directly is the cleaner choice. I am also extending the ComboData doc comment to say that HidCode is the USB HID keyboard usage, so the meaning is written down next to the field.

For edge cases, the blank entry at index 0 keeps HidCode 0, since other code probably relies on selecting index 0 to clear a choice. Keypad equals is not contiguous with the others; it sits at 0x67 rather than 0x64, because 0x64 through 0x66 belong to other keys. Duplicate codes matter beyond sending the wrong key. If anything maps a stored HidCode back to a combo item, the repeated values would select the wrong entry, and that goes away once every code is unique.

Other places still need a look. Any code that converts HidCode into a report, or that matched these lists by the old placeholder values, may have assumed the wrong numbers. Settings or scripts saved with the old codes would also decode differently now. It is probably safer to persist and restore by ScriptKeyword, and I will check what the loading path actually uses.

A test should check that every non-placeholder entry across these lists has a distinct, non-zero HidCode. It should also pin a few known values: ENTER at 0x28, TAB at 0x2B, NUMLOCK at 0x53, KP_ENTER at 0x58, KP_0 at 0x62 and KP_EQUAL at 0x67. Finally, it should confirm that index 0 is still the empty entry with code 0.